In LightManipulator, two local variables have misleading names. The DontManipulateLight component lookup is called `back`, and the fog colour being inverted is called `background`. Neither name says what the variable holds, so readers can misread the light-skipping and fog-inversion logic. Rename them to match their contents, with no change in behaviour.

Inside the light loop, the code fetches a DontManipulateLight component into a variable named `back`. It skips the light when that component exists, is enabled, and targets this same light. Further down, when invertColors is set, RenderSettings.fogColor is copied into a variable named `background` and replaced by its per-channel inverse. Neither name matches what it holds. `back` says nothing about an opt-out marker, and `background` suggests camera background colour rather than fog.

I'll rename them to `dontManipulate` and `fog`. Both are locals, so nothing outside this method refers to them and no other file needs touching. The conditions, the intensity scaling by multiplier or its reciprocal, and the fog inversion stay exactly as they are. Inverting twice still restores the fog, so reversing still works. No new test is needed. Existing behaviour around skipping marked lights and restoring fog on reverse should simply stay the same.